The Diamonds badge on the gem store hides itself for the rest of the calendar day once tapped, and comes back the next day even if the shop was never opened. It should always stay lit as an invitation, going dark only when the player opens the shop.

Right now isAvailable for BadgeType.Diamonds compares a PlayerPrefs value, keyed through dayKey() as "badge_seen_day_" plus the badge type, against DateTime.Now.DayOfYear. selectedBadge writes today's day of year into that key. So the badge stays off for the rest of that day even when the player merely selected it, and it lights again whenever the day changes. Day-of-year also repeats across years, so a value saved on the same day a year earlier would hide the badge. The wanted behavior is simpler: the gem store always has something on offer, so Diamonds availability should just be true.

Once Diamonds returns true, nothing reads the per-day key. I drop dayKey, the PlayerPrefs write in selectedBadge, and the now-unused System import. The in-memory wasSelected flag and hiding icoBadge on selection stay as they are, so opening the shop still clears the icon for that session. Old saved keys stay in PlayerPrefs unused, which does no harm. I still need to check how checkBadge treats wasSelected, so I know whether a true result relights the icon after selection. A test should show that Diamonds reports available no matter what is saved or what day it is. It should also show that selectedBadge hides the icon and no longer writes to PlayerPrefs.